The native world spawner code, and a few other spots in the mod, use cryptic short local names such as `zn` for a ZNetView and `dd` for a demister distance. These make the ownership checks and distance comparisons harder to read and review. The local names should read clearly, with no change at all to behavior: the same owner checks, early returns, warnings and thresholds.

In NativeWorldSpawnerSystem, both the tagging path and TryFinalizeSpawn fetch the ZNetView into a local called `zn`. They check it for null, validity and ownership, then pull the ZDO from it. The logic is fine, but `zn` says little and sits badly next to the well-named `zdo` and `definition`. I am renaming it to `view` in both places. Every use of the local has to be renamed in the same pass, including the null/IsValid/IsOwner condition and the GetZDO call, or the file won't compile. I'm choosing a short descriptive name over something longer like `netView`, because the type is already plain from the GetComponent call and the checks stay on one line.

This is purely cosmetic. The owner-only guard keeps its warning text and the early return, and TryFinalizeSpawn keeps its marker-flag and level-flag conditions untouched. The demister loop elsewhere gets the same kind of cleanup, `dd` becoming `demisterDistance`, with the 10f bound unchanged. Nothing new needs a test. The existing behavior checks still apply: a non-owner spawn stays untagged and logged, and a creature gets its level rolled at most once. A clean build is the main signal that no usage was missed.